Several event handlers for the numeric fields and the OBD buttons find which control raised the event by calling GetHashCode on the control's Tag. This works only because a boxed int hashes to its own value, which is obscure and fragile. The handlers should read the position stored in the Tag directly, so that the meaning is plain and a Tag of the wrong type fails loudly.

Four handlers get their array index from the sender's Tag: numericUpDownArr_ValueChanged, numericUpDownArr_GotFocus, numericUpDownArr_LostFocus and buttonArrOBD_ClickButtonArea. Each one takes Tag.GetHashCode() and narrows it to a byte. A comment in ValueChanged admits that this only works because a boxed int returns its own value as its hash. That is an implementation detail. If a Tag were ever set to a string, the hash would be some unrelated number and would become an index into the wrong control, or into no control, with no error at all.

I'll unbox the Tag to int and then cast to byte in all four places. I'll also trim the comment so it only says that the Tag holds the position. I'm not using Convert.ToInt32 or a tolerant parse because the Tag is meant to be an int, and an InvalidCastException on anything else is better than hiding a setup mistake. Where the Tags are assigned still needs a check: they must be boxed int, not byte, or the unbox will now throw. For positions that fit in a byte, the index value is the same as before. A test should fire each handler with a control whose Tag is a known int and check that the right array element is affected. It should also confirm that a Tag of the wrong type now throws.